Pages that are loaded from decrypted server responses break their relative links, because those links do not resolve against the address the content came from. When loading a page fails, the user sees nothing. Relative links should work, and a failure should tell the user to try again later.

Right now the native web view takes the decrypted response and hands the HTML to LoadData. The content then has no base address, so a relative link such as href="/" on an answer page goes nowhere. I'll switch to LoadDataWithBaseURL and pass the url that was requested or posted to. Relative links then resolve against the origin, and following a link from the answer page brings the user back to the store. The renderer that loads HtmlWebViewSource should probably do the same thing with the source's BaseUrl, so both load paths behave alike.

Both catch blocks swallow every exception today. If the server is unreachable the user gets no feedback, though the navigation-stack code after the try still runs. I'll keep the catch as it is and await currentPage.MainPage.DisplayAlert with "ProFollowers" and the try-again-later message, in both the link path and the form-post path. The test should cover three things. First, tapping "/" on a posted answer reaches the store page. Second, after the server stops, submitting the form brings up that exact alert text. Third, detaching the renderer with SetElement(null) must not crash, which needs the Element null check.